A spider's web is meant to slow to about half the speed it was dropped with and then keep that speed. Instead it keeps decelerating toward a standstill, so webs hang almost motionless. Webs should settle near half their starting speed.

After the 0.6 s wait, the coroutine cuts speed to 90%, stretches the collider, and then loops while speed > base.speed/2, lerping speed toward base.speed/3. Probably speed is an inherited field that is not hidden, so base.speed is the same field as speed. The condition then compares speed with half of its own current value, which stays true for any positive speed. The lerp target also shrinks each frame, so the web slows toward zero and the loop never ends.

My fix is to save the speed in a local at the start of the coroutine, before the 10% cut, and use it for both the loop bound and the lerp target. I do not want a new field on the base class for this. Lerping toward a third means speed crosses half in finite time, so the loop stops just at or below half and the speed then holds. A test should let several webs drop and pin each speed to a band around half of the starting speed, not near zero.